When a rack carries a distributed bar load that has forces but no moments, the load display goes wrong. The zero moment part is still turned into a drawing, and because no moment component is nonzero its scale is meaningless. The result is bogus moment arrows, or geometry that is not a number, drawn next to a correct force distribution. A load that is entirely zero in one part should produce no drawing for that part. The nonzero forces should still be drawn at the right places in the rack's coordinate system, so that wind-type loads look correct.

The adapter scales load arrows by dividing a base length by the largest component, in GetScale. For a bar load whose moments are all zero, the moment scale becomes lengthBase divided by zero, which is infinite. Multiplying zero vectors by that gives NaN, so the MomentDistr built from those moments has nonsense tips. MomentDistr.GetPrimitives, and likewise ForceDistr.GetPrimitives, draws every arrow plus a polyline through the tips or tails with no check for the all-zero case. So the renderer gets arrows and a connecting line that should not exist.

I want to fix this in two places. First, GetScale returns 0 when the maximum component is 0, so no infinite or NaN value ever enters the geometry. Second, ForceDistr and MomentDistr return an empty PrimitiveCollection when every vector IsZero. I could try to skip creating the moment load in the adapter instead. But the load list probably has a fixed shape per bar load item, force distribution then moment distribution, so existing consumers and the test would shift indices. Letting the primitive provider decide it has nothing to draw keeps that structure and also covers a distribution that happens to be zero for other reasons.

The edge cases are a load whose forces are all zero while its moments are not, and the reverse. Both are handled the same way. A scale of 0 for an all-zero group is harmless because every vector in it is zero anyway. While I am in the display code I also want AxisMark to lead out along -X of its OToWCS instead of -Y. The console demo gets a Draw routine that renders a rack with its loads and moment diagram, as a visible check.

The existing rack CS test is a natural home for this. I add an RCS-directed distributed wind load on the column with 500 and 1000 at the two ends and zero moments, alongside the joint load. The test should pin the ForceDistr tails: X rounded (to kill floating noise) and Z, coming out as 0.2 at Z 2 and -0.6 at Z 5. It should also assert that the moment distribution yields an empty primitive collection, and that the joint force, now third in the list, keeps its position and vector.